Two spots in the sandbox player code use unclear local names. In the drop logic, a local called `transform` hides the component's own `transform` property. In `getNearestGroundPosition`, a local has the meaningless name `transform1`. This invites mistakes and compiler or IDE warnings. Rename both locals to say whose transform they hold, with no change in behaviour.

In the drop branch, when `heldItem` has an `ISandboxItem`, the code stores `item.getTransform()` in a local named `transform`. Inside a MonoBehaviour-derived class that name hides the inherited `transform` property. A later edit in that block could easily read the item's transform while meaning the player's, or the reverse. In `getNearestGroundPosition`, the player's cached transform is called `transform1`, which tells the reader nothing. I'll name them `itemTransform` and `playerTransform`. That matches what each holds and keeps the single cached read in the ground lookup. I could drop the locals and call `transform` or `item.getTransform()` directly, but caching keeps the rotation capture and the position read on the same object with fewer property accesses.

This is a rename only, so behaviour must stay the same. The rotation is still captured before `server_drop` and restored after it. The drop point is still two units ahead of the player, raycast down against `groundLayer` and raised by `fallbackDropHeight`. No other references need updating because both names are local. Any existing drop and ground-position tests should still pass. One worth pinning down: with ground at y=0 the result has y equal to `fallbackDropHeight`, and the item keeps its rotation after a drop.